Every job's scenes and prefabs are registered in one shared Scenes table, so anyone adding a screen for character making, home, missions, PvP, shop, equipment, social or test scenes edits the same file. Each job should keep its registrations in a file of its own, without changing how scenes load.

Scenes is a static class with a single dictionary initializer, table, that maps names to Actions. Load looks a name up in that table, or else puts a behaviour of that class name on an object of its own. All registrations live inline in that one initializer, and that is the shared hot spot. I am making the class partial and giving it a static constructor that calls one partial method per job, AddCharacterMaking through AddTestScenes. Each Scenes.<Job>.cs file can then add its own entries to the tables. I prefer partial methods over separate registration classes because an undefined partial method compiles away, so a job that has no file yet costs nothing. The static constructor runs after the field initializers, so table already exists when the Add methods write to it.

Two things still need checking. Entries moved out of the initializer must not be added twice, because Dictionary.Add would throw inside the static constructor. Every other declaration of Scenes must also be marked partial and static. A test should boot through Device.ToMyRoom to s_main and confirm that Load still resolves names that have moved to a job file.